The TrayController's field that holds the reflected NotifyIcon context-menu method carries the generic name m_methodInfo. That name says nothing about what the field is for. It should say that it opens the tray context menu, and it should read the same way in both TrayController classes.

At construction, TrayController looks up NotifyIcon's non-public ShowContextMenu through reflection and stores it in m_methodInfo. The right-button mouse handler then invokes it on m_trayIcon to open the ContextMenuStrip. The code works, but a reader who meets m_methodInfo.Invoke in the click handler has to go back to the constructor to learn what is being called. I am renaming the field to m_showContextMenu, after the method it holds. I considered wrapping the call in a helper method, but that adds more than the problem needs. A rename keeps the behaviour exactly as it is.

The same field exists in the other TrayController, under the Ixmefen namespace. I rename it there too, along with its comment, which notes that the field is null and the Invoke throws if ShowContextMenu is missing. That null case stays as it is, since this is a rename only. No test needs to pin anything new down. A right-click should still open the menu, and the build should still compile with every reference updated.